The database copy and migration utilities take the source and destination file paths from each connection's "Data Source" entry. That lookup is written as an implicit default-member call, which I can't rely on here. Copying the empty template and whole-file copying with record-by-record fallback must keep getting the right paths.

In both places the code reads the path with `MyConnection("Data Source")` and casts it to String. The first is where the empty template is laid down when the destination is missing or overwriting is allowed. The second is the whole-file `File.Copy` whose failure is turned into Nothing so Migrate falls back to record-by-record. Passing an argument straight to the `MyConnection` property only works if VB resolves it as a call to the default indexer of the type that property returns. That depends on how the property and its type are declared, which still needs a look. Writing `MyConnection.Item("Data Source")` says exactly which member is meant and removes the ambiguity. Behaviour should stay the same: the same key, the same CType to String.

I change all three reads together so the file stays consistent. I don't rework the surrounding logic. If other files read connection keys the same shorthand way, they probably want the same treatment. A test should build a SQLite connection whose connection string is "Data Source=" plus a temp file. It should check that the template path ends up at that file, and that the whole-file copy lands at the destination path taken from the destination connection.